The "no search type given" default on the SearchType enum is spelled three different ways across the app: NotPerformed, None and Unknown. Callers and messages disagree on which value means "derive it from the URL", so an explicit value can slip through. We want one agreed sentinel used everywhere.

In this view model, GetResultsAsync defaults searchType to SearchType.NotPerformed and only falls back to DiscoverSearchTypeFromUrl when the value equals NotPerformed. Elsewhere, though, the search results fragment calls this method with SearchType.None for quick filters, infinite scroll and sort. Those calls therefore probably skip URL discovery and set SearchType to None outright. The sale clearance messages also default to None, while another view model and the store front fragment treat Unknown as "not given". That mismatch is the bug. I'm renaming all of them to a single Undefined value instead of picking one of the existing three, because each existing name already carries some other meaning somewhere.

Here I change the parameter default, the equality check and the doc comment. The callers, the messages, the store front fragment and the enum itself change together. I still need to check whether NotPerformed, None or Unknown are used elsewhere with a real meaning, for example in persisted values or analytics, before dropping or keeping them. A test should show that calling GetResultsAsync with Undefined derives the type from the URL, and that an explicit type is kept.